The tests start a new game through several separate helpers: one in MenuTests, one in WorldTests, and a private one in another test class. Each presses through the title screen and waits for a different condition. Other test files borrow whichever one they like. Starting a new game should work the same way everywhere, from one shared place, so tests stop depending on each other's classes and don't drift apart.

Right now MenuTests.NewGame boots, waits 120 frames, presses 4, then waits up to 1200 frames until the StartMenu is disabled and the player can act. WorldTests.NewGame does the same and also waits for MainManager.transition to be null. A third class presses 4 every 30 frames for up to 40 tries while the menu is enabled. The camera, quest-board, arcade, shop and world-object tests call MenuTests.NewGame or WorldTests.NewGame, so they couple to those classes and get slightly different readiness.

I'll give the harness a single NewGame that the tests in this file, and the other callers, use instead. It should probably use the strictest wait, the one that includes the transition having finished, because camera tests like ShakeScreenReturnsToRest read the camera's resting position and need a settled screen. The third class's private helper keeps setting flags[15] after calling the shared one. A test should pin down that after NewGame the leader can act, the start menu is off and no transition is running.